The line-renderer gizmo script still uses the old pattern of looking up a component by `typeof` and casting the result. That makes the Start and Update code noisy and hard to read. The lookups should use the typed generic form instead, with exactly the same runtime behaviour.

In Start, `linerengizmo` adds a LineRenderer with `AddComponent(typeof(LineRenderer))` and casts the result. In Update it fetches that renderer the same way. It also reads `toggleGizmo` from the `Export` component on `cam` and takes `plane.transform` from `PaintVertices` on `cam`, and every one of those lookups is wrapped in a cast. The generic `AddComponent<T>()` and `GetComponent<T>()` return the right type directly, so the casts disappear and the nested parentheses around `cam.GetComponent(...)` go away.

The same conversion is being made in `AxisGizmo` and the texture browser script, so this script should match them. I am not caching the components in fields. That would change when the lookups happen, and the aim is a pure syntax swap. A missing component still gives null, so behaviour does not change: with no `Export` on `cam` the code fails with a null reference where it did before. The existing `== true` comparison stays as it is. A quick check in play mode should confirm that the line shows and follows the plane only while `toggleGizmo` is on.